Two test harnesses each build the same SDL input events by hand: GameSession for clicks and typed text, and Gui for button and key events. Both also read pixels back from the video surface with their own code. Because this code is duplicated, any fix to how a mouse button, keystroke or pixel read is built has to be made twice and can drift between the two test projects. Both harnesses should share a single implementation of these low-level SDL operations, and their behaviour should stay as it is today.

Today GameSession.Click fills an SDL_Event for SDL_MOUSEBUTTONDOWN and then SDL_MOUSEBUTTONUP. Each one has button 1 and the coordinates cast to short. The text-typing method pushes an SDL_KEYDOWN per character, with sym and unicode both taken from the char. Pixel turns the video surface pointer into an SDL_Surface, reads a 32-bit value at y * pitch + x * 4, and decodes it with SDL_GetRGB. Gui's Button, Key and Pixel are the same code almost line for line. I'll move the three operations into one static SdlInput class that both test projects compile, and reduce each harness method to one call per event or pixel read. The Frames and Pump calls stay where they are in each caller, because pacing differs between the harnesses. Gui's Pixel still wraps the result in an aedColor, and GameSession's still formats "r,g,b".

I considered putting this in a shared base class. The two harnesses have different base types and different surface handling, so a plain static helper fits better. ReadPixel takes an IntPtr surface so Gui can pass its own surface and GameSession can pass SDL_GetVideoSurface(). The 4-bytes-per-pixel assumption and the short truncation of coordinates carry over unchanged. The new file must be included in both test projects. The existing GUI and game-session tests should pass as they are, and a quick check that a click still registers and a pixel read matches a known color would confirm nothing changed.